During battle, a unit whose bundle has not been downloaded into the DLC folder is looked up on the DLC server instead. Battles should rely only on bundles already on disk: a downloaded unit should fight as its real prefab, and any other unit should appear as a placeholder.

Today `GetAssetPathForObject` builds the bundle name and checks `File.Exists` under `LocalPath.DLCPath`. If the file is there, it returns a `file://` path. If not, it returns `BaseUrl` plus the bundle name. That sends the load to the server at the moment a unit is needed. Downloading belongs to the DLC flow that fills the folder from the index, not to asset lookup. So I make the method always return the DLC-folder path and drop the server fallback, along with the now-unused `System.IO` import.

I could keep the existence check and return something else for missing bundles. But a plain local path lets the loader's ordinary failure case handle a missing bundle. `UnitAssetService` probably already falls back to a placeholder when a load fails, and I still need to confirm that.

The battle handlers should load every squad and opponent prefab before any unit is placed, so the result is settled before placement. `EnterQuest` needs a hook that runs before boot, so a test can copy unit 11's bundle into the DLC folder. The test should pin two outcomes: unit 11 loads as `p11`, and unit 12, which was never downloaded, loads as `UnitAsset_12`.